The password reply test does not test what it claims. It says it covers the download runner's password stage, but it stands up a fake PLC over TCP, runs a comm line with threads, sleeps and a 10-second wait, and fakes the runner's reaction in its own event handler. The runner itself lives in the IDE and loads WPF, so the test never reaches it. It also never checks what goes out for the password. I want a fast, deterministic test of the password package itself: what it sends for a password, and how it reads a refusal and an acceptance.

Today the test builds a listener with CommTests.TcpPlc that answers every frame with an RC_ERR_INVALID_PARA reply. It starts a comm line and queues a DownloadPasswordPackage with Password "wrong". Its event handler sets NextRetry when a BadPara RecvAfter arrives, and then it asserts one frame, no ReTryTimeOut, and a BadPara error. The handler's NextRetry is the test's own choice, not DownloadRunner.IvPassword's. So it really tests the comm line's retry handling, with a copy of the runner's decision written into the test. The runner can't be loaded here because it pulls in WPF. The socket, the thread, the Thread.Sleep(300) and the timeout all add cost and timing risk without covering any more of the password stage.

The parts the runner depends on are in the package. Its Write builds the request, and its Read turns the PLC's reply into the error the runner acts on. I'll test those two directly with byte arrays. I could keep the TCP harness and also inspect the captured frame, but that keeps all the timing problems just to check bytes that Write already hands back. The other comm tests in this area are moving the same way. The upload test is dropping its TCP loop in favour of checking the block round trip, and the simulate monitor test queues its reads itself.

For the request, I set Password and Password_MD5 from MD5String("secret").Data, the way the runner would. I check that Write returns null and fills an nwrite. The frame should start with 0xF0, 0xF1, 0xF2, then the length as (byte)nwrite, then 0, then the command 0x06. The zero is probably the high byte of a two-byte length, so this frame has to be shorter than 256 bytes, which a digest-sized frame is. After that header comes one byte with the digest's length, followed by the digest bytes. Comparing against md5.Length, not a fixed 16, keeps the assertion tied to what MD5String produces.

For the reply, I run CommTests.Reply with RC_ERR_INVALID_PARA through Read and expect an error whose E is BadPara. I also need the other half: an RC_OK reply must read as null, so the test doesn't pass with a parser that reports every reply as an error. The usings shrink to System.Linq, the download commands, Draverio.Common.Collection for MD5String, and the comm enums. A summary comment should explain why the runner isn't exercised here and which reply means a wrong password.